After a quest's achievement reward has been taken, the all-achievements list still shows text in that row's ProgressLabel. A claimed achievement should show as done: the progress label is turned off and there is no button to take it again. The test should require this.

In QuestTests, the test that claims the "New Hero 3" achievement checks the gold and carat bars. It then presses MsgBtnOK, opens AchievementAllShow, and matches the screen dump. The current pattern lets the row's ProgressLabel carry any quoted text. That means the test passes whether the label shows something or not, so the "taken" state in the list is never really checked.

I want the assertion to say that once a reward is taken, the row's ProgressLabel shows with no quoted text at all and is followed straight by ProgressBar. I think that is how the screen dump prints an element that is off or empty, but I still need to confirm it. The title line and the "3 / 3" progress line stay the same. I'll also update the comment to say the label is off. The list code probably needs a matching change outside this file so the label is hidden for claimed rows, and I still need to look at that.